The column and list code asks the per-folder column settings for their state under names the settings classes do not answer to, such as column ids, column widths, default state and sort column, plus a few short names. So the project does not build. This file also still imports the external Cysaren namespaces that the rest of the project is dropping. The settings should answer those calls with their existing behaviour and compile without the old imports.

Today the settings store looks up a folder's column settings through GetSettings, which calls GetOrCreateSettings(GetFolderKey(...)). ColumnSettings exposes GetColumnOrder, GetWidths, IsChecked/SetChecked and GetColumnId/SetColumnId. The callers in the columns and the list use other names: GetState on the store, and on ColumnSettings GetColumnIds, GetColumnWidths, GetDefaultState/SetDefaultState and GetSortColumn/SetSortColumn. They also call a few terse names (my, nm, ng, nh) whose meaning is unclear beyond what they forward to. I could rename the existing methods, but other code probably still calls the current names, so renaming would only move the breakage. Instead I add thin forwarding members. Each one delegates to an existing method, so behaviour stays the same and no state is duplicated. GetState and my go through GetSettings, so they create an entry for an unknown folder just as GetSettings does. They do not reach the GetChecked path, which throws before an entry exists.

The file also imports Cysaren.ShellApi and Cysaren.Tools. The other files in this change are dropping their Cysaren imports too, so I remove these. ItemIdList and SHCOLUMNID probably resolve from the RenneBex namespace now, but I still need to confirm that once the imports are gone. A test should check that each alias returns exactly what its underlying method returns. It should also check that a sort column set through SetSortColumn or nh reads back through GetColumnId, and that GetState on an unseen folder returns the same object as GetSettings.